When the tk2d camera uses a scaling mode other than FitWidth or FitHeight, the override-extents helper in the tk2dCameraExt extension returns a zero vector. Callers then get no usable size. These modes should return the camera's native screen extents so that sizing and layout stay correct.

Right now the helper on tk2dCameraExt has an early path that returns ScreenExtents width and height. When that path is not taken, it starts overrideExtents at Vector2.zero and reads cam.NativeResolution. A switch then fills in the axis that matters for FitWidth or FitHeight; for example, one branch sets overrideExtents.y from NativeScreenExtents.height. Every other mode matches no case in the switch and returns zero, and the comment even says both extents stay at zero. Anything that divides by these extents or sizes against them breaks in those modes.

The smallest fix is to start overrideExtents from NativeScreenExtents width and height, not from zero. The FitWidth and FitHeight branches still overwrite their components, and every other mode falls through with native extents. I prefer this to adding explicit cases for each mode, because any mode added later also gets a sensible default. I need to update the comment to match. A test should check that an unhandled override mode returns the native extents, and that FitWidth and FitHeight give the same results as before. I also need to look at whether any caller treats a zero result as a sentinel for "no override".